When shrinking or expanding paragraphs stops early because a change moves the frame's last line, the text columns are never refreshed, and the refresh suppression stays on. Later refresh calls then do nothing until a full pass runs. Both paths should leave columns refreshed and refreshing re-enabled.

Both loops, the shrink one calling ShrinkOnce and the expand one calling ExpandOneIncrement, walk paragraphs from the last upward. They return true as soon as a spacing change happens on a line other than LastIdLine. Only the fall-through path clears ignoreRefresh and calls RefreshTextColumns. So the early return leaves ignoreRefresh true, and any later RefreshTextColumns call probably does nothing until some full pass finishes. The columns also stay stale right after the step that moved the last line, which is the case that matters most.

The fix is to clear ignoreRefresh and refresh inside each early-return branch, matching the tail of each method. A try/finally would also cover the exception thrown by CancelUtilities.CheckCancel. But that would change cancel behaviour, which I'm not sure callers want, so I keep the narrow fix and only update the comments to match. A test should drive one shrink and one expand step that triggers the early return. It should then check that the method returns true, that ignoreRefresh is false, and that the columns reflect the new layout.